When the current test result changes while the results preview overlay is open, the overlay keeps showing the result it first read. The view model does refresh its selected test result, but a bound view never learns about the refresh, so anything the user sees stays stale. The preview should show the new selected result as soon as the test results service reports a change. Users should not have to close and reopen the overlay to see it.

Today the view model subscribes to the service's CurrentTestResultChanged in its constructor and, in OnCurrentTestResultChanged, reassigns SelectedTestResult from _testResultsService.CurrentTestResult. The class implements only ITestResultsPreviewViewModel, though, and nothing raises a property change notification. A data-bound view reads SelectedTestResult once and then has no reason to read it again. The existing comment even says as much. The value is correct in memory, but the view is out of date.

The smallest fix is to have the class implement INotifyPropertyChanged and raise PropertyChanged for "SelectedTestResult" right after the handler updates the value. I copy the handler into a local before the null check so a subscriber that detaches between the check and the call cannot cause a null reference. Another option is to raise from the property setter. That would also fire during construction, when no view is bound yet, and it would mean reworking the auto-property that the rest of the class uses. Raising from the event handler keeps the change confined to the one place where the value changes after binding. The constructor comment needs rewording so it describes the new behaviour. No other members depend on the selected result changing. ShowConfusionMatrixCommand already reads SelectedTestResult when it executes, so it picks up the latest value.

A test should build the view model against a fake results service, subscribe to PropertyChanged, fire CurrentTestResultChanged with a new current result, and check that exactly one notification named "SelectedTestResult" arrives and that the property holds the new value. It should also check that constructing the view model raises nothing and that the handler works when no one is subscribed.